Many UI tests reopen the menu by hand: they close every window, build a new frmMenu and show it while answering any popups. Several also trigger Veri Gönder and answer its prompt with Yes. These steps are copied, with small variations, across the Start, Ayarlar, Depo, Cari, Sayım, Belge and Belgeler tests. They should be written once and shared, so the tests stay short and consistent and any later fix only has to be made in one place.

Right now each test writes out the "back to the menu" sequence itself. Some do Formlar.HepsiniKapat, then new frmMenu, then Mesajlar.Cevapla around menu.Show. Others fold the construction into the lambda as (menu = new frmMenu()).Show(). BelgeTests even has a spot that only calls Belgeler(menu = new frmMenu()) after HepsiniKapat and never shows the menu. The Veri Gönder step is always the same long line: Cagir on pcbVeriGonder_Click with the pcbVeriGonder PictureBox as sender, under Cevapla with DialogResult.Yes. StartTests already holds a shared static helper, AyarlarAlinmis, that other classes call to get a menu. So the natural home is two more public static helpers there: one that closes everything, creates and shows a fresh frmMenu under Cevapla and returns it, and one that runs Veri Gönder on a given menu.

Making the reopen helper always show the menu inside Cevapla means the Belgeler call in BelgeTests now gets a shown menu where before it did not. That is probably harmless, since the other tests already do it that way, but it is worth watching for new popups when it runs. The Veri Gönder helper discards the message list from Cevapla, which is fine because no current caller asserts on it. Nothing is being tested that is new here. The existing assertions around server tables and emptied local tables are what confirm the helpers behave the same as the inlined code.